In the grid 58 rows of this transaction form, the posted link for each row's prompt image, read from "PROMPT_14_<row>Link", ends up in the variable of a different prompt. The prompt-14 state is never restored from the post, so row prompt links can be wrong after a round trip. The value should reach its own prompt.

When the form reads grid 58 rows back from the post, it fetches each row's Enabled flags and then the prompt link from the hidden field "PROMPT_14_"+sGXsfl_58_idx+"Link". That value is stored into imgprompt_11_Link, the variable for prompt 11, not prompt 14. Prompt 11 probably gets a link meant for another control, and prompt 14 keeps whatever it had before. The other forms have the same mistake: one stores PROMPT_107 into imgprompt_11_Link, another stores PROMPT_189 into imgprompt_63_Link, and another stores PROMPT_8 into imgprompt_103_Link. All of them are being fixed together.

The fix is to assign to imgprompt_14_Link so that the variable number matches the field it is read from. I would not rename the hidden field to match the variable, because the field name is what the page posts. I still need to check that imgprompt_14_Link is declared in this class and that it is what renders the row's prompt. I also need to check whether anything still depends on imgprompt_11_Link. A test should post a grid row with a distinct PROMPT_14 link and confirm that the link returns on that row's prompt, including rows that have no stored record and are handled in insert mode.